The menu button script works, but its update handler is hard to read and maintain. The same sprite-swap logic appears six times, and each copy uses numbered local names such as exSprite2 through exSprite6, indexByName2 through indexByName6, camera2, camera3, ray2 and ray3. Calls go through base. for no reason. The hints lookup names a local gameObject, which hides the component's own property of that name. I want clear, consistent names and no redundant qualifiers, so the press, release and hold paths can be compared at a glance. Button behaviour must not change at all.

The handler has three paths: mouse button down, mouse button up, and the held state that follows. Each one gets the Main Camera, builds a ray from the mouse position and raycasts with layer mask 256. It then checks whether the hit transform's game object is this button's game object. If it is, the handler fetches the exSprite component and, when downName or upName is non-empty, looks up that frame's index in the atlas. It calls SetSprite only if that index differs from the current one. On release over the same object it also compares clickname, and for a hints button it finds MapData and calls BuyLevelHint with CurrentMap * 12 + CurrentLevel. None of that logic needs to change. The only problem is that each copy invents its own numbered identifiers, so the near-identical blocks look different when they are not.

In every block I use sp for the sprite component and index for the atlas index. Each of these declarations sits in its own if or else body. Those bodies are sibling scopes, so reusing the names is legal C#. On the down and up paths the camera and ray can both be plain camera and ray, because those two paths are separate nested blocks.

The held path needs more care. Its camera and ray locals are declared at method level, and that scope encloses the nested blocks that already declare camera and ray. C# rejects a local whose name is already used in a nested scope, even when the nested declaration comes earlier in the text. So I name these heldCamera and heldRay. That keeps them distinct and also says which state they serve. I could pull the repeated block into a helper, but I'm holding back from that here. A straight rename keeps the control flow line for line identical and is easy to check by eye.

Dropping base. from base.gameObject and base.GetComponent makes gameObject a simple name that refers to the inherited property. The existing local gameObject in the hints branch sits inside a block nested within the scope where that comparison is made. Leaving it there would create a conflicting meaning for the same simple name, and the compiler would reject it. So that local has to go: it becomes mapobj, and the ManageData it yields becomes gd. The expression passed to BuyLevelHint keeps the same arithmetic, just with the new name.

For edge cases, nothing about ordering or conditions changes. The null check on hitt.transform still comes first. An empty downName or upName still skips the swap. SetSprite is still called with false as its last argument and only when the index changes. The clickname match is still compared against the hit object's name. I'll compile after the rename, because scope clashes are the real risk here and the compiler will catch any name I missed. No other file should need touching, though a quick search for anything that reflects on these local names would not hurt.

A test, or a manual pass in the scene, should confirm three things. Pressing the button swaps to the down frame. Dragging off and back swaps between the up and down frames while held. Releasing over the button restores the up frame and fires the same action as before. For the hints button, the purchase call should get the same CurrentMap * 12 + CurrentLevel value as before the rename.